The profile export skips every selected profile. Each object gets reported as having fewer than three collected points, so nothing is written for CSV or any other type. Valid profile polylines should be exported with their vertices as station/elevation points.

Inside the loop over the selected ObjectIds, pCurPntLst and pCurLnkExt start out as a fresh empty list and empty extents. Nothing fills them before the `pCurPntLst.Count > 2` check. So every object falls to the "reported and skipped" branch, and the Select Case on strTypOpt is never reached. pGrdPntLst also never receives anything. The fix is to open each entity read-only in pTrans and fill pCurPntLst from its vertices. A profile is drawn with X as station and Y as elevation, so each vertex's Point can be dropped to 2D with SupExtPoint3d.To2D. I'll use GenFigures.GetData, which the new ProPolyline command also uses for vertex data, rather than writing per-type vertex walking here.

Once a profile passes the count check, its list goes into pGrdPntLst. Whatever consumes pGrdPntLst later still needs a look. I also need to check which entity types the selection filter admits and that GetData handles them. Degenerate entities may give poor extents. A test should confirm that a profile with three or more vertices exports its (X, Y) points, and that one with two vertices is still reported and skipped.